Building the home shop adds stray empty children under the shop's scroll view, scroll magnet and scroll collider, one per RectTransform field. Their names copy the field names, and array fields always get exactly two. Those placeholders also take over the components' references. The built shop should keep only the real hierarchy, with these references left as the normal setup assigns them, so scrolling and snapping use the intended objects.

Right now, after `ScrollViewManager` is added to the scroll and after the `ScrollMagnet` and `ScrollCollider` are created, the builder calls a private `Rects` helper. It walks the component's public fields by reflection. For each `RectTransform` field it creates a new child named after the field and assigns it. For each `RectTransform[]` field it always creates exactly two children, suffixed 0 and 1. It does this without checking whether the field already holds something. Its comment says it exists because Wire hands a `RectTransform` field a plain `Transform`. Whatever the reason, it overwrites references with empty objects that nothing else sets up, and it fixes arrays at a length of two. Neither matches the real shop.

I am deleting the three calls and the helper rather than making `Rects` skip fields that are already set. A conditional version would still invent placeholder objects wherever a field is empty, and that hides a wiring gap instead of exposing it. I still need to check how the wiring code treats `RectTransform` and `RectTransform[]` fields on these three components, because the helper's comment suggests it once fell short there. If it does, that needs fixing where the wiring happens. The `Collider` added to the drag object and the `magnet.shop` assignment stay as they are. A test should build the shop and assert two things. First, the scroll, magnet and collider objects have no children named after their fields. Second, their `RectTransform` fields refer to the intended objects and are not freshly created empties.